The goods-editing dialog misbehaves in several cases. If the product has already been deleted, the message appears but the dialog stays open with nothing usable in it. Price adjustment checks the new price against the first and last SKU prices, so when SKUs are not sorted by price, valid prices get reset or invalid ones pass. A bad image address can make loading the product fail. Choosing a SKU that does not match can leave a previous SKU id in place. Each case should be handled cleanly without affecting the rest of the dialog.

In the load path, when the product turns out to be deleted, the code shows "该商品已被删除" and then falls through to the common tail, which re-enables the window and closes `progressCycle`. The dialog stays open with nothing to edit in it. I want that branch to close `progressCycle`, close the dialog itself and return, so the tail never runs for a deleted product. Loading product details has a similar weak spot. `_InnerImageSourceConverter.ConvertFromString` can throw on an image URL that cannot be read, and that aborts filling in the in-price, out-price, volume and the other fields after it. I'll wrap only that one assignment in a try/catch and leave the image empty, so the other fields still load.

In the price adjustment, the range check treats `Skus[0]` and `Skus[Count - 1]` as the cheapest and most expensive SKUs. Nothing guarantees that order. The fallback a few lines further down already sorts with `OrderBy`, which suggests the list is not sorted. Sorting the list in place would also reorder the SKUs for anything else that uses them, so I'd rather compare against `Skus.Min` and `Skus.Max` of the parsed prices. The fallback value stays the lowest SKU price.

In the SKU lookup, any exception, including `Find` returning null, is swallowed and the displayed stock and prices stay as they were. But `skuId` is not cleared first, so a failed match can leave the id from an earlier pick, and code that reads it afterwards probably acts on the wrong SKU. I'll set `skuId` to null at the start of the method. Tests should cover SKUs with unsorted prices, where a price inside the true range is kept and one outside it is reset to the lowest. They should also check that a deleted product closes the dialog, an unreadable image URL still fills the other fields, and a failed SKU match leaves `skuId` null.